On Server Explorer (DDEX 2.0) method nodes of an Oracle object type, the menu commands for the method body, the method spec and the type body do not each get their own command ID. They collide with each other and with the general edit-object commands. Each of the three should be a separate command with its own handler.

Today the DDEX2 command builder table registers the method-body command and the type-body command under the same key, cmdidEditObjBody. The spec command reuses cmdidEditObjSpec. Since CommandID compares by group and ID, the second Add with the same key probably throws, so the OnEditObjectBody entry can never coexist with the OnEdit entry. The status handler also hides anything whose ID equals cmdidEditObjBody, which would hide the type-body command, and any other use of that shared ID, along with the method body. I'll add three dedicated IDs, 0x95 to 0x97, in the command ID class, right after cmdidGrantDbgPrivilege. I'll move the "next free ID" note so it says 0x98.

I'm adding new IDs instead of reusing the edit IDs with extra checks in the handlers. Only distinct IDs let each menu item keep its own builder and its own visibility rule. The dictionary and the hide check in OnUpdateCommandStatus both have to switch to the new names. The menu definitions that place these commands probably need the same IDs, and that still needs a look. A test should check that building the dictionary does not throw. It should also check that each ID maps to its intended handler, and that only the method-body command ends up hidden.